When the configuration window opens on the EFI boot setting screen, it should read the LPAR's current boot order from the HVM and show it in the grid. Closing the window should bring up no validation messages about boxes on screens that are hidden. Today one or both probably go wrong, leaving the user with an empty grid or stray warnings when they simply close the window.

In EfiBootSetting, NoEfiUpdate starts out true, and its comment says NoticeEfiUpdate returns false until the flag is cleared. The window's first read goes through IsPreUpdate, so the flag's starting value probably makes it skip reading the boot order, and the dgvdBootOrder grid opens empty. The fix I plan is to start the flag at false and reword the comment to say it stays false until the Boot Order Update button has run once. I still need to check the button path so the first read does not fire twice. There is a second problem. Under Mono, WM_CLOSE runs ValidateChildren with no arguments, and that also validates controls that are hidden. My plan is to override ValidateChildren in FormConfigCommon so it validates only Selectable and Visible controls. That way the visible screen still gets validated. I prefer this over suppressing validation in every screen.

The test opens the window on 127.0.0.89, pumps events, reads the grid's row count and then closes. It should find no messages, a disposed form and one row, and that count should match HvmBootOrder for LPAR 1.